A conditional ship script only evaluates its property query when the all-ships-spawned wrapper event reaches it. Code that already knows a ship is spawned, such as a preview that works out the ship's properties itself, has no way to tell the script to run. That code should be able to trigger the same evaluation directly, with the event-driven path kept working.

Right now Awake subscribes OnShipAllSpawnWrapperEvent through Bootstrapper.Services.Get<EventSystem>()?.ListenAll, and OnDestroy undoes it with StopListeningAll. Because of the null-conditional, the script silently never subscribes when that lookup returns nothing. The event is then the only route into OnShipSpawnComplete, which runs the query. The query ends by returning true when m_QueryType is None or when match holds. I am moving registration to Services.Events.Register and Unregister, which is probably the current way to reach the event system. Awake and OnDestroy have to stay paired on the same handler so a destroyed script is never called.

For the outside trigger I will add a small public method that calls OnShipSpawnComplete. That avoids a second copy of the query logic and avoids faking a ShipAllSpawnWrapperEvent. The query runs on whatever spawn data the script was given, so a caller has to supply that data before it triggers the run. The preview-side pieces, such as working out properties from a seed and construction asset, a null-checked HasProperty and the seed-to-int conversion, probably serve those callers, but I still need to check where they are wired in. A test should show that the direct call and the event give the same result, that None with no matching property is true, and that nothing fires after destroy.